The signing viewer misbehaves in several ways. When the exit-status poll fails, a new message box opens every few seconds and they pile up. The next signature placement during continuous signing drives the viewer control from a background thread, and any error there is unhandled. Signatures are also still hashed with SHA1 where SHA256 is wanted. Polling and placement should be reliable, and signatures should use SHA256.

timerExitStatus is a Timer with an Elapsed handler and a 3000 ms interval. It has no SynchronizingObject, so timerExitStatus_Tick probably runs on a pool thread. Whenever strDesc is non-empty it calls MessageBox.Show while the timer keeps firing, so a persistent failure stacks message boxes. I will set the timer's SynchronizingObject to axAxPDFViewer so each tick runs on the viewer's UI thread. That alone is not enough: a modal box pumps messages, so later ticks could still re-enter and open more boxes. Around the MessageBox I will record timerExitStatus.Enabled, stop the timer, and afterwards restore the recorded value instead of always restarting it. That way, if the handler had already stopped polling, it stays stopped. A tick that was queued before the Stop might still arrive, which is worth checking.

For continuous signing, I keep the thread and the 100 ms sleep so OpenLocalFile returns first. The ClickToPlaceSignature call itself goes through InvokeHelper.Invoke on axAxPDFViewer1. I wrap it in a try/catch that logs through LogInternal.AddLog, because an exception escaping a raw thread would end the process. I will switch SetSignatureHashAlg from "SHA1" to "SHA256". Whether the external RSA signer accepts that still needs a look.

The same pattern exists in the sibling signing classes, so they get the identical change. Tests should check three things: ticks run on the UI thread, only one message box is open per failure, and the timer's enabled state after the message box matches its state before it.